When I build a Condition function (Edit > Functions > Condition > New) with a top row on the relay "Verwarming" left at the "ON" it shows, and a second row on the thermostat "Temp17" with "Is manual target" greater than 21.5 °C, it does not come out right (issue 142). The central unit should get each row with its own condition and value: the relay state equal to ON, and the target value greater than 21.5 °C. After saving and reopening the project, the editor should show both rows exactly as I entered them. Today those rows are lost or changed on the way.

Each of the two rows goes through ConditionPropertie, and that enum has several names for the same condition. Status has its own number, 50, with an equals-only operator attribute, while the relay's "State" condition has a different number. A relay row left at its default ON probably ends up under Status, so the writer emits a condition number the unit doesn't recognise instead of the state condition, condition 0. The target value has the same kind of split. IsDimvalueSmaller aliases MeasuredValue, and POWER has its own number, 16, kept only so the project file reader can tell a power condition from a temperature condition. So when a value condition is written and read back, "Is manual target" probably collapses into the measured value, or takes on a number nothing else uses.

I can fix this in the enum itself rather than add translation code around the writer and reader. Status becomes an alias of State, so Status no longer has a number of its own; I drop its operator attribute along with its number. IsDimvalueSmaller becomes an alias of TargetValue, and POWER becomes TargetValue as well, since a charging point's power limit is the second value condition. The comments change to match: the writer writes a sensor value under IsDimvalueLarger and IsDimvalueSmaller, and the reader reads them back as TEMPERATURE and POWER. The conditions after POWER are no longer "numbered on after POWER", so that comment now says they are numbered on from 17. A separate mapping table would leave two numbers for one meaning, and that is exactly where this bug comes from.

Turning separate values into aliases has side effects I still need to check. Any switch that has case labels for both Status and State, or both POWER and TargetValue, will stop compiling because the labels become duplicates. Code that looks names up by value, or reads attributes off a member through reflection, may now get the other alias's name or attributes. Project files already saved with 16 or 50 in them need a look too: if the reader takes the number straight through, those conditions probably no longer map to anything, and I should check whether a conversion step is needed.

For the test, I extend the SensorRow helper with an optional ConditionPropertie parameter that defaults to MeasuredValue. Existing callers keep the measured value; the new test passes TargetValue. I don't write a separate helper, because the only difference is which action item gets selected.

The new test follows the pattern of the surrounding tests, which use CentralUnitStandIn. It creates the thermostat and humidity sensor and adds a new Condition from the function list. Row 0 gets Functions.REL with "Verwarming" picked and its level left at the default. Row 1 is a sensor row on "Temp17" at "21.5 °C" with TargetValue. It clicks OK, transmits, and reads the sent local.ini. Then it saves, reopens, opens the first condition, and cancels.

Besides a completed transmit, the test pins three things. First, after the "F;60;" section, the first two "-;c;" lines are exactly the relay state equal to 255 ("0;0;b;255" under function 1) and the target value, condition 7, greater than a float of temperature type 1 at 21.5 under 17. The Centrale and Load values come from the stored condition's mOutp. Second, the editor's text matches "Relay|…Verwarming|State|=|ON" followed by "Sensor zone|…Temp17|Is manual target|>|21.5 °C". Third, the reopened text equals what was entered.